The Car and Lar nodes in the recognition result no longer match what the engine read. Right now both just repeat the combined amount and confidence, so any caller that compares courtesy and legal amounts sees identical values every time. The snippet 10 OCR read result also points at the text file that belongs to snippet 1. Each node should report its own amount and confidence, and snippet 10's OCR path should name snippet 10's own result file. Downstream consumers rely on these values and paths being distinct and correct.

When the code reads the recognition result, it fetches six property infos, pi1 to pi6, from the returned object. Only pi1 and pi2 are ever used, though. val3 and val5 are read through pi1, and val4 and val6 through pi2. So the Car and Lar amounts and confidences are just copies of the combined amount and confidence, and pi3 to pi6 are fetched and then ignored. The fix is to read val3 through val6 from pi3 through pi6. I'm keeping the same GetValue(retval, null) call, because the property infos are already resolved. The value assignments just below probably already expect each val to hold its own field. I still need to check whether any of pi3 to pi6 can come back null when the result type lacks a property. If that can happen, GetValue would now throw where it didn't before. I also want to confirm that the casts applied to val3 through val6 later in the method match the real property types.

In the document XML builder, the Snippet10OCRRead block uses OCRResultID 1001 but builds its path with OCR_S1_R1.TXT. That is snippet 1's file. The snippet line just above uses S10, so the OCR path should be OCR_S10_R1.TXT. I'll leave the ID 1001 as it is. Only the path is wrong. I'll also drop the comments that described the old behaviour, since they would become misleading.

Tests should cover two things. First, a result whose Car and Lar fields differ from the combined amount should produce nodes carrying those distinct values. Second, with CheckSnippet10Engine set to something other than None, the generated XML should contain the S10 OCR path. With the engine set to None, it should still contain no Snippet10OCRRead element.